The C# source of the application summary dialog is hard to read and review. Its render method is broken up by line-mapping and nullable directives that point at positions in ApplicationSummaryModal.razor, and warning pragmas wrap the whole file. Simple parameter values sit several lines away from the call that uses them. The file should read as ordinary, hand-maintainable C#. The dialog must render exactly as it does today: the same Id, the same spinner-or-summary behaviour, the same callbacks and the same frame sequence numbers. The sibling modal files in this area need the same treatment.

Right now BuildRenderTree opens a Modal component whose Id is "waterSupplyLicenseApplicationSummaryModal" and whose Style is "overflow-y:auto;". Inside it builds the dialog and content divs and a ModalHeader titled "Application | Summary". It then branches on `_application == null`. When it is null it shows a SpinnerAlignCenter with IsBeingDisplayedInModal set to true. Otherwise it shows ApplicationSummaryComponent with the application, two EventCallbacks bound to the base-class handlers, and IsShowAgreements set to true. Almost every value in that method is wrapped in a `#nullable restore` / `#line (x,y)-(x,y) "Components/Home/Modals/ApplicationSummaryModal.razor"` / `#line default` / `#line hidden` / `#nullable disable` sandwich. Component parameters are also cast with `(object)(...)`. The file opens with `#pragma warning disable 1591`, and the method sits inside `#pragma warning disable 1998`.

The directives are the reason the file is painful. They remap diagnostics and debugger positions to specific line and column ranges in the razor file. That only helps while those ranges stay accurate, and any edit here quietly makes them wrong. They also flip nullable analysis on and off around single expressions. I intend to drop all of them. Each value moves back inline with its call, so something like `AddAttribute(5, "class", ModalDialogClasses)` becomes a single line. I could instead correct the line ranges or keep only some of the directives. But that means keeping two sources of truth in sync by hand, which is the thing I want to stop.

The `(object)` casts are redundant. As far as I recall, AddComponentParameter takes its value as an object, so boxing `true` or a string happens implicitly and the call site reads the same. I will leave every sequence number untouched, from 0 through 20 and beyond. Blazor's diffing matches frames by these numbers, so renumbering would change how updates are applied even if the first render looked identical. The EventCallback.Factory.Create calls stay, with the same generic argument and the same handlers, HandleOpenDownloadApplicationFileModal and HandleOpenApplicationFileMessagesModal. I am only joining them onto one line.

Removing the pragmas has consequences I need to check. Warning 1998 concerns async methods without await, and BuildRenderTree is synchronous, so that suppression does nothing useful. Warning 1591 is about missing XML doc comments on public members. The method already carries a summary. The class itself, and whether the project generates documentation, still needs a look, because lifting the suppression could surface new warnings. Once `#nullable disable` is gone, the file follows the project-wide nullable setting. The null comparison on `_application` should be fine, but passing it as a parameter may produce a nullable warning depending on how it is declared. That needs checking when I build.

The same cleanup belongs in the sibling files. The wizard modal has the same wrapped parameters and `(object)(true)` for IsStatic. Its using directives currently sit inside the namespace but unindented under a line mapping, and I will indent them next to the existing ones. The folder's `_Imports` class has an empty render method and a single mapped using. The files modal under the wizard steps carries the 1591 pragma. I will do these together so the folder stays consistent.

A test should pin the observable output. With `_application` null, the dialog must render the spinner with IsBeingDisplayedInModal set to true and no summary component. With an application set, it must render ApplicationSummaryComponent receiving that application, IsShowAgreements set to true, and both callbacks invoking the base handlers. The Modal Id must stay exactly "waterSupplyLicenseApplicationSummaryModal", because Open shows the dialog through spShared.showModal using that string. A full build should also confirm that no new warnings appear now that the suppressions are gone.